On 64-bit Windows, the driver launcher picks DPInst32.exe whenever it runs as a 32-bit process, because Windows then reports the architecture as x86. It should install the 64-bit driver package on 64-bit machines whatever the launcher's own bitness, or the drivers do not get installed.

The launcher reads only PROCESSOR_ARCHITECTURE. Under WOW64 a 32-bit process sees x86 there, and the real machine architecture sits in PROCESSOR_ARCHITEW6432. So I make the launcher prefer PROCESSOR_ARCHITEW6432 when it is set and fall back to PROCESSOR_ARCHITECTURE otherwise. The existing rule stays as it is: any value containing "64" picks DPInst64.exe. I could also call an OS API for the machine architecture, but the launcher already decides from environment variables. Keeping that lets the test drive it under mono without a real 64-bit Windows.

The test in LauncherTests already sets PROCESSOR_ARCHITECTURE and checks which stub installer reports running. I add a machine parameter that sets PROCESSOR_ARCHITEW6432 only when it is non-null. The two existing cases, AMD64 and x86, keep that variable unset. The new case, x86 with AMD64, must start DPInst64.exe. That pins down both the fallback and the case where the WOW64 variable takes precedence.